The component designer lacks end-to-end coverage showing that size inputs for power plants and shield generators, and the shots input for railguns, actually change the designed component. If these dropdowns stopped reaching their calculators, designs would silently use wrong sizes or shot counts. A regression test is wanted that pins the expected resulting values.

The sweep designer tests already drive the designer through a real session: they start QuickStartSession, unlock all tech via the console, open component_designer, and use CreateWithInputs to set dropdown values and read back the created component's properties, as the DirectFireControl case does with size_hs. Power plants, shield generators and railguns have no comparable check, so I can't be sure their dropdown values feed their calculators rather than falling back to defaults. The only change is one more test, with no production code touched.

I'll reuse the same helper and session setup in a single test. For Core:PowerPlants I'll set designer_dropdown_2 to 4 and expect size_hs 4 with size_tons 200. For Core:ShieldGenerators I'll set designer_dropdown_2 to 20 and expect 20 HS and 1000 tons, which pins the 50 tons per HS ratio. For Core:Railgun I'll set designer_dropdown_3 to 2 and expect shots to be 2. I'm assuming that these dropdown indices match what each template exposes, and I still need to check that. Comparing size and tons as one tuple shows both values in a single failure message.